The stacking round-trip test claims to check that entries in the exported form load back into the stacking list. It does not really do so. It builds its input from the same stacking entry view model that it then reads back, so the test never sees the stored format itself. The test should feed the loader the exact JSON text an export produces, so that a format mismatch fails the test.

Right now the test creates two EntryStackingVM instances, a master and a member, with the constructor. It then copies their properties into JObjects: Model.ToString(), Mac_addr, Master.ToString(), Uid, S0 and S1. The result goes to LoadStacking. That makes the fixture depend on the constructor signature and on whatever the view model's properties return. If the model enum's text or the way Master is stringified changes, the input changes with it, and the test keeps passing. The comment says the TabSwitch export and the console write isMaster as bool text, and that is the contract I want fixed in place.

So I'll write the two entries as a literal JArray.Parse string with the real keys: "Model", "MAC Address", "isMaster", "Unit ID", "S0 Link To" and "S1 Link To". I'll use "True" and "False" spelled the way bool text comes out, and "OFF" for unlinked ports. That no longer needs the EntryStackingVM constructor at all. The part after the load, which creates GlobalStackingVM and checks the loaded entries, stays as it is. The test should pin that the master flag, unit IDs and both link fields survive the load for each entry. Whether the loader accepts other casings of the bool text still needs a look.